The security selection source enum has grown a separate value for nearly every gesture and widget: ListClick, DoubleClick, Click, Market, InitialSelect, InitialFallbackSelection, View. Hosts deciding whether to broadcast or restore a selection must keep track of all of them. We want a small set of intent-based sources, such as user interaction, initial selection and external navigation, used the same way by every widget. Then routing depends on why a selection happened, not on which control raised it.

In this list widget a row click publishes a selection with SecuritySelectionSource.ListClick. The startup path publishes with InitialSelect. The request builder captures _listView.VerticalOffset into SourceVerticalOffset only when the source equals ListClick. Other widgets do the same thing with their own values. The combo chart uses DoubleClick, the market panel uses Market, the drawing grid defaults to Click and uses View for loaded rows, and OptionT checks InitialFallbackSelection. Since the enum is being collapsed to intent-level members, I map each of these. ListClick becomes UserInteraction and InitialSelect becomes InitialSelection. The offset condition must follow, so it keys on UserInteraction. Otherwise the scroll position silently stops being captured on clicks. The other widgets are mapped in the same way, for example View becomes ExternalNavigation and InitialFallbackSelection becomes AutoSelectFirstRow.

I could keep the old names as aliases, but then the sprawl stays and equality checks become ambiguous, so I'm renaming outright. One risk: UserInteraction now also covers selections that don't come from this list's click handler. The vertical-offset capture is therefore broader in principle, and that still needs a look. Separately, the sort tuple's element names are changed to Field and SortType to match how callers name them. The now-unused QuoteMark using goes away. Tests should pin that a click still records the recent security and carries the list offset, and that the initial selection does not carry it.